The test that finds the output-columns heading in a generated report searches only a fixed 200 rows, reading each cell separately off the UI thread. The heading lookup should follow how the add-in itself finds report headings, so the test does not break when the report layout grows.

Right now the test locates the settings heading with Enumerable.Range(1, 200).First(...) and the Cell helper. That hard-codes a 200-row bound. If the heading ever sits beyond that row, or is missing, First throws and gives an unhelpful error. It also duplicates the search logic that the add-in's reporting code already has. ExcelReporting.ScanForHeading takes the sheet, a column and the heading text and returns the row through an out parameter. Calling that inside AddinHost.OnUi keeps all the sheet access on the UI thread, the same way the following SetCellValue call already runs. I'll still need to check how ScanForHeading bounds its own search.

If the scan fails, I return 0. The subsequent SetCellValue and assertions would then fail on a bad row, so the failure still shows. The processing-results test in another file uses the same 200-row First pattern to find bcLblRowEmpty, so I'll switch that one the same way. The test should still confirm that clearing the heading leaves the countries readable from the settings section.